The configuration code in the MainWindow partial classes is hard to read. The per-page init and display methods are named after numbered settings pages (Setting1, Setting2, Setting3) instead of what they configure. Locals carry misleading prefixes, such as byte values named like ints and doubles named like strings. There are also unused usings, redundant casts, dead temporaries and a stray double semicolon. The goal is a tidy-up that makes the drive-control, FGRD and register code say what it means. Behaviour, saved files and what the UI shows should not change at all.

In this file, InitSetting2DefaultConfig fills m_sMotorParamCfg.m_sDriveControlCfg with defaults, for example byModeSel = 3 for DRV_MODE=0. Setting2ParamDisplay then pushes those values into combo boxes, sliders and text boxes. The name "Setting2" says nothing about the contents. Someone reading LoadDefaultConfig sees three numbered pairs next to InitProtectDefaultConfig/ProtectParamDisplay, and that neighbour is named for its domain. I want every pair named that way. Here that means InitDriveControlDefaultConfig and DriveControlParamDisplay, because nearly every field they touch lives under m_sDriveControlCfg (byHallInm comes from m_sHallCfg).

I am renaming rather than leaving the old names as wrappers. These are members of a partial MainWindow class with a handful of call sites, and LoadDefaultConfig is the main caller I know of. Keeping aliases would double the surface for no benefit. InitSetting2DefaultConfig is public, so I still need a project-wide search for every caller, including any from other partial files or the debug paths. The sibling renames happen alongside: Setting1 becomes FGRD and Setting3 becomes Reg, and LoadDefaultConfig gets updated to match. Nothing should still call the old names once I'm done.

The locals in the lead-lag block are byte but named iLeadLag1..3. I'll rename them byLeadLag1..3 to match the field names and the project's "by" prefix. That makes it obvious they go into Convert.ToString and HandleLeadLag123Display as bytes. One thing I noticed along the way: leadlag2 and leadlag3 reuse sTagN = "Cfg_leadlag1" for InitSliderTicks. That might be deliberate if all three sliders share a tick definition. I'm not changing it in a naming pass, but it deserves a separate look.

The explicit casts are noise. SelectedIndex is int and Slider.Value is double, and byte converts implicitly to both. So dropping (int) and (double) on byRiseCfg, byFallCfg, byModeSel, byAutoLeadSeep and byHallInm gives the same values. The Microsoft.Win32 using in this file is probably unneeded, since it is the home of the file dialogs and I don't expect any here. The compiler will confirm that. The other files get the same treatment: unused usings, dead temporaries in SaveSpecifyConfig, OpenSpecifyConfig, menuSave_Click and MenuLoadDefaultCfg_Click, the "ToString();;" typo, and clearer names like i32DevPlugFlag and oldItem. SaveSpecifyConfig still returns 1 when commonConfigSetting is null and otherwise returns SaveConfig's result. menuSave_Click and MenuLoadDefaultCfg_Click already ignored the stored return values.

Edge cases are few, because this should be semantically neutral. Implicit byte conversion can't overflow int or double. Out-of-range indices such as byRiseCfg stay exactly as before, and the existing clamping to 2 runs before the assignment. Two things could go wrong: a caller left on an old name, or a lost using that some other method in the same file depends on. A full build catches both.

For testing, the defaults loaded through the menu must produce identical UI state. I'd check the combo box indices for rise/fall config and HallInm, the ModeSel and AutoLead slider values, and the lead-lag text boxes and degree labels. I also want a round trip: save a .pfd, reload it, and get a byte-identical file that displays the same values. If there is automated coverage, the most useful assertion is that LoadDefaultConfig fills m_sDriveControlCfg with the documented defaults, such as byModeSel equal to 3.